The Lun11M code repeats hardcoded numbers for device limits and layout, such as the 48 wireless sensor slots copied when syncing the original configuration. These should come from one shared named definition, so the limits stay consistent across model and view-model code and are easier to change.

In the configuration proxy, when `WLSSensorConfig` is non-null, the code copies each sensor entry from the current configuration into the original configuration proxy's configuration. The loop runs `i` from 0 to below a literal 48. The same 48 also appears elsewhere, for example where the device view model allocates `WirelessZones`. Nothing ties these together, so if the wireless zone limit ever changes, this loop could silently copy too few entries or run past the array.

I'll replace the literal with `Lun11MConstants.MaxWirelessZones` from the `NorbeRex.Lun11M.Model.ConstantsLun11M` namespace and add the using directive. I'm not switching to the array's `Length`. That would couple the loop to whichever array happens to be shorter, and sharing the constant keeps it matched to how `WirelessZones` is sized. The constant has to equal 48 so behaviour doesn't change. A test should confirm that every one of the 48 sensor entries is copied across, and that none past them are.